The OTP validation method on ApplicationOTP is misspelled as "validateOPT", which makes it easy to mistype or miss when searching for OTP handling. It should carry the correct spelling, and every caller in the DP gateway pages should use it so the code builds and reads clearly.

ApplicationOTP exposes validateOPT(userId, otp). It looks up the user's row in dbo.UserOTP and returns "VALID" or a reason for refusal. The name is a transposition of OTP. Callers in this page already use "OTP" in their variable names, like objDPOTP and otpData, while the text box is still txtOPT. The typo therefore sits next to correct spellings and is confusing. The cleanest fix is to rename the method itself rather than add a correctly spelled wrapper. A wrapper would leave two names for the same behaviour and the misspelling would live on.

Renaming breaks every call site, so I update both calls in this page: the direct one and the lazy one inside the otpData == null branch. I also update the other page that calls new ApplicationOTP().validateOPT. I still need to search the solution for any remaining validateOPT references, including markup or reflection, since the build will catch only compiled ones. I keep txtOPT as is because renaming it would mean touching the markup. Behaviour does not change: same arguments, same return contract. A test needs only to confirm that "VALID" still gates the insert.